In the scene controller's Update, the booleans that record whether the mouse is over a sprite have misleading names: follow1Mouse, follow4Mouse and NextLevel1Mouse. They only mean "the pointer is inside this sprite's bounds", but they read like follow-state flags with arbitrary numbers. They should be renamed so each one says which object is under the pointer. Behaviour must not change.

Each of these locals is set from one test: whether the SpriteRenderer bounds of ScissorsItem, Scissors or NextLevel contain MousePos. The result is then combined with Time.timeScale == 1.0f to gate the click handling. The names follow1Mouse and follow4Mouse suggest the item is following the mouse, which is easy to confuse with the real drag logic nearby that sets ScissorsItem.transform.position. The digits do not match the number of checks in this method and mean nothing here. I'll name each flag hitX after the object it tests: hitScissorsItem, hitScissors and hitNextLevel. That matches how the same pattern is being renamed in the Scene20 controller (hitSpiritBoard, hitRedButton), so the scenes read the same way.

The rename has to be purely mechanical. The conditions, the Time.timeScale comparison and the comment saying release is only seen while the pointer is over the item all stay as they are. These are locals inside Update, so nothing outside the method refers to them. I only need to make sure every use in Update is updated and that nothing else in the class already uses these names. There is no new behaviour to test. A quick manual check in the scene is enough: picking up the scissors item, clicking the scissors, and clicking NextLevel should all work as before.